When bytes are deleted in an editor tab (for example with Backspace), the main window's status bar keeps showing the old file size. It should update at once whenever the content length changes, so the displayed size and position stay correct.

The tab hooks the editor control's selectionChanged, titleFileChanged and contentChanged events, and ContentChanged calls MainForm.mainForm.UpdateUserInterface(). A deletion that shrinks the content apparently does not refresh the status bar through those events, so the main window never recomputes the file size. The content layer probably raises a separate length-changed notification (RaiseEventLengthChanged appears after length-altering operations), and the control seems to forward it as contentLengthChanged with plain EventArgs. I still need to confirm that.

The plan is to subscribe to contentLengthChanged in the constructor, next to the other handlers, and route it to UpdateUserInterface. It gets its own handler because the signature differs from ContentChanged's ContentEventArgs, and this avoids touching the control. A test should press Back in a 20-byte file and expect "Dateigröße: 19 Bytes", with the decimal position then reading 19.